Saving a payment method with a fizetesimod_id that belongs to a different company quietly takes that row over. It reassigns it to the caller's company and overwrites all its fields. A save with another company's key should fail instead, and that company's row should stay unchanged.

Right now Save sets fizmod.ceg_id to cegid and calls _context.t_fizetesimod.Update, then SaveChanges. When the key is zero, Update inserts. Otherwise it overwrites every column of whatever row has that key. Nothing checks that the row belongs to cegid, so a caller holding another company's id rewrites that row and moves it under its own company. Forcing ceg_id to cegid only makes this worse. I could load the existing row and copy fields across, but the documented contract is "overwrite every column." So I'll keep Update and put a guard in front of it. When fizetesimod_id is nonzero and no t_fizetesimod row matches both cegid and that id, I throw InvalidOperationException with the id in the message. That also covers ids that don't exist at all. It fits the rule that failures surface as exceptions, never as false. The doc comment needs to say this too.

The test should create a second company with its own payment method and try to save that id under Ceg. It should assert that the call throws. Then it should reload the row without tracking and confirm its ceg_id and napok are unchanged.